Unsubscribing from an AutoVue control event can throw a NullReferenceException. Calling a remove handler before anything was ever subscribed, removing the same handler a second time, or removing after the event provider has released its connection point all crash instead of quietly doing nothing. Hosts that unhook events during shutdown or cleanup hit this and have to wrap every unsubscribe in try/catch. Removing a handler should be harmless whenever there is nothing left to remove, for every event the control exposes (mouse buttons, page, status, mode changes and the rest).

Every remove_* method in this event provider follows the same pattern. It takes lock (this), reads this.m_aEventSinkHelpers.Count once, and walks the list looking for a _DAutoVueXEvents_SinkHelper whose delegate matches TempDelegate. When it finds one, it unadvises and removes that helper and breaks out of the loop. The existing comment in remove_BasefileHyperlinkEvent explains why reading Count once is acceptable: every path that calls RemoveAt breaks out right after. None of these methods checks whether the list exists before dereferencing it.

That is the cause of the crash. The list is probably created lazily when the first handler is added, and probably set back to null when the last sink is removed and the connection point is released. A sibling wrapper describes its Dispose as doing what "the last remove does", which supports this, but I still need to confirm it against this file's own add path and last-removal branch. Either way, any remove call that arrives while m_aEventSinkHelpers is null fails on the Count read. That happens when nothing was ever added, when the handler was already removed and it emptied the list, or after teardown.

The fix I want is a guard at the top of each remove method, inside the lock, that returns immediately when m_aEventSinkHelpers is null. Keeping the check inside the lock matters: checking outside would race with another thread's last removal nulling the field between the check and the Count read. Returning from inside a lock block releases the monitor, so no extra cleanup is needed. I considered creating the list eagerly in the constructor instead. That would change the lifecycle that add and the last-removal branch rely on, and it would not cover the case where the list is deliberately nulled later. Guarding each loop iteration is pointless, because the list reference does not change while the lock is held. The early return leaves the loop, the Count-read-once reasoning and the unadvise logic exactly as they are.

There are many remove methods here: BasefileHyperlinkEvent, CrossProbeEvent, OnFileLoadProgress, OnNewDocument, OnMouseMove, the L/M/R button down/up/double-click handlers, BookmarkFired, FlipChanged, RotateChanged, PageChanged, ExtentsChanged, HelpString, StatusChanged and ModeChanged. Each one needs the same guard, because any of them can be the one called after the list is gone. The other generated event wrappers in the project (the AvCompareX, AttachManage and OfficeControl providers) have the same shape and get the same guard in the same spot. The AvCompareX provider also gains a Dispose that unadvises the remaining helpers and nulls the fields. Whether this provider's Dispose should do the same still needs a look. If it does, the guard becomes even more important, because hosts commonly unhook handlers after disposing.

Edge cases to keep in mind: removing a delegate that was never added while the list is non-null still just loops without a match and changes nothing, as before. Removing while a different handler remains registered must still find and unadvise only the matching sink. The null case must not touch m_ConnectionPoint at all.

A test should subscribe and unsubscribe one handler, then unsubscribe it again, and expect no exception. It should call a remove method on a fresh provider with no prior add and expect no exception. It should subscribe two different events, remove one, and check that the other still fires, so the guard does not short-circuit the normal path. Running the same sequence for a few different event types would catch any remove method that was missed.